The PostgreSQL formula handler does not yet supply the SQL fragments for several formula functions: lenient date parsing, date formatting with a pattern, today, intervals, integer conversions (32-bit or-null and 64-bit), and now. Formulas that use these functions cannot be translated for PostgreSQL. PostgreSQL should get the same set of fragments as the other dialects, so formulas work the same on all supported databases.

The PostgreSQL handler builds SQL from small start/end fragments that it overrides from AbstractDatabaseFormulaHandler. Right now it lacks the fragments for try-to-datetime, date formatting, today, interval, the integer casts and now, so these formula functions have no PostgreSQL spelling. The MSSQL handler is getting the same overrides, and I want matching shapes here. PostgreSQL has no OrNull forms like TRY_CONVERT or TRY_CAST, so StartTryToDateTime becomes plain to_timestamp( and StartToInt32OrNull a plain CAST(. Bad input will raise an error rather than give NULL, and I note that in the doc comments instead of hiding it. Date formatting opens with to_char( and relies on EndToDateTime to close it. Today is current_date. Interval is the INTERVAL keyword, with the amount and EndInterval's unit following it. Now is now( closed by EndNow.

Both integer conversions share EndToInt, which returns " AS bigint)". That means 32-bit results are widened to bigint. A separate int32 ending would be more exact, but the base has one shared ending and MSSQL does the same. Tests should check the generated text for each function, for example that Now yields now(), that ToInt64 yields CAST(x AS bigint), and that date formatting pairs to_char( with the EndToDateTime close.